The travel-event window prefab (Panel_Travel_Window, backed by AreaCompState) has no fever-info group of its own, and no time-left label inside that group. When a fever ends, nothing exists for a test to check whether the countdown label is hidden along with the group. The window should carry a fever-info object with its time-left label nested inside, so tests can confirm the countdown disappears when the fever ends.

The prefab specs in GameScenes map a path to a component list, and a spec can already place named child objects for fields. Child(parent, name) resolves a field's object by checking each child of parent and calling c.Find(name), so it finds only objects placed one level down, such as "Badge/_field". I want the window's spec to place _nullFeverInfo directly under the root and _feverTimeLeft (a UILabel) inside it, written as "_nullFeverInfo=;_nullFeverInfo/_feverTimeLeft=UILabel". Child would miss _nullFeverInfo, because it sits right under parent and not under one of its children. It would then probably build a second, unrelated object, leaving the label parented somewhere the field does not point to.

So before the existing loop, Child should try parent.Find(name) and return that object only if it is in placed. The placed check matters: a stray direct child with the same name that no spec put there should not be picked up. I check the direct case first so that a field placed at the root wins over a same-named object deeper down. The test should end a fever, wait until _nullFeverInfo is inactive, and assert that _feverTimeLeft is not active in the hierarchy. It should also reset coverPoint to 0 so later tests start from the state the opening left.